The layouter selection still refers to the opaque axis modes xy7 and xy11. Elsewhere the code now calls these modes Radial and Polygonal. This check should use those names, so that radial and polygonal Cartesian plots keep getting the generic layouter and the code stays consistent and readable.

Right now the factory checks whether a plot view is an ICartesianPlotView. If it is, it reads _getAxisMode() and returns a _BELROVANCartesianSmartLayouter unless the mode is xy7 or xy11. Those two modes fall through to the generic layouter, like non-Cartesian views do. Other code that branches on the same circular modes, such as the ring-bucket sizing and _isCircularStack, uses AxisMode.Radial and AxisMode.Polygonal. That suggests the AxisMode members are being renamed, and this reference has to follow or it will no longer compile. I'm keeping the logic the same: the same two modes are excluded, with the clearer names, and the comment is updated to match.

I'll grep for any leftover xy7/xy11 references and probably check that this file resolves the Options namespace. A test should confirm that Radial and Polygonal Cartesian views get the generic layouter and that other axis modes get the Cartesian one.